Several small boolean helpers and unload handlers in Module1 are hard to read. They compute a result into an int, set it to 1 or 0, and then turn it back into a bool through a byte cast. The startup-state check compares against a raw 0 rather than the named state. The parameters and locals have meaningless names. I'd like these methods to read as plain, direct C# without changing their behaviour, so that anyone maintaining the module-load and unload paths can follow the conditions at a glance.

Right now __scrt_is_safe_for_managed_code branches on __scrt_native_dllmain_reason > 1 to set an int to 1 or 0, then returns (byte)num != 0. bcf does the same thing. Its first branch returns true when bcd() holds and ahf is false. Otherwise it returns the result of bce() with ahl false and the startup state equal to 0, reached through an int cast of __scrt_current_native_startup_state. bcz and the cleanup path below it decrement ahg into num and then test (byte)((num == 0) ? 1 : 0) != 0 before calling bcy. None of these round trips do anything: each is just the boolean it wraps.

I'll return the comparison directly in __scrt_is_safe_for_managed_code. In bcf I'll keep the two-branch shape rather than collapsing it into one expression. That keeps the existing comments anchored and preserves the short-circuit order: bcd() first, then ahf, and bce() only in the else path. The state check will compare against __scrt_native_startup_state.uninitialized. That is only equivalent if uninitialized is the enum member with value 0, so I'll confirm that before relying on it. I'll rename num to remaining after the decrement, test remaining == 0, and name bcz's parameters sender and e in line with event-handler convention.

The order of calls must stay the same. bcw still runs after the decrement and before the zero check, and the Interlocked operations are untouched. The attributes, including MarshalAs U1 on the return values, stay in place, so interop marshalling doesn't change. Parameter names aren't part of the delegate signature, so bcz can still be attached as an event handler. A test should confirm that __scrt_is_safe_for_managed_code returns false for reason 0 and 1 and true above 1. It should also confirm that bcf is true only for the two described combinations, and that bcy is invoked exactly when the counter reaches zero.